The product search filter misses items it should match when spaces are involved. "AB 12" is not found by typing "ab1", and "AB12X" is not found by typing "ab 1". A filter should match any item whose text starts with the typed text, ignoring case and spaces on both sides.

CompareProduct only compares when status is false and str1 is at least as long as str2. It then cuts str1 to the filter's length before stripping spaces and uppercasing, and compares that with the filter stripped and uppercased. Because the cut happens before spaces are removed, the two sides can end up different lengths when either text has spaces. "AB " becomes "AB" against "AB1". "AB12" against a filter "ab 1" becomes "AB12" against "AB1". The length guard also counts raw characters, so it rejects cases that would match once spaces are gone.

I want to normalise both texts first, removing spaces and uppercasing, and then ask whether the field StartsWith the filter. That makes the separate length check unnecessary, because a shorter field simply fails StartsWith. Counting characters while skipping spaces would also work, but it is more code for the same result. A null field still returns status. The comment above CompareProduct has to be rewritten, since it currently describes the odd behaviour as intended.

The Products view has the same compare logic, and its comment already describes the wanted behaviour, so it should get the same fix.

A test should pin down several cases. "AB12X" matches "ab 1". "AB 12" matches "ab1". A filter that isn't a prefix, such as "b1", fails. A status of true passes through regardless of the filter. CompareProduct is internal, so how a test project reaches it still needs a look.